The dynamic form drawer has three layout bugs. When a group element's first field has an unknown SQL type, the element's label disappears instead of moving to the next valid field. Size calculation is skipped whenever the label column matches the previous call, even when that column is 0. Column alignment can read past the computed ranges when fewer ranges exist than columns to align. Forms built from such metadata should lay out correctly rather than lose labels or fail.

In AddGroupCache, a field with an unknown cSQLValType is logged and skipped with continue. The comment claims such a field never becomes oFirstField's label partner. If oFirstField already points at that field, though, the element label stays tied to a field that adds nothing to the row, so the label is lost. I clear oFirstField to null when it equals the skipped oFieldCache. The next valid field then takes the first-field slot and the label is drawn with it. This assumes that later code assigns oFirstField when it is null. I need to confirm that before relying on it. In _CalculateSizes, the early return fires whenever nPreviouslyCalculatedLabelColumn equals nLabelColumn. I don't treat 0 as a cache key that can be reused, so the return must also require nLabelColumn to be non-zero.

In the column alignment loop, n runs up to nNoColsToAlign and indexes aRanges[n - 1]. If aRanges holds fewer entries, this indexes past the end. I cap the loop at the smaller of nNoColsToAlign and ALen(aRanges) rather than padding aRanges, because columns with no range have nothing to draw. Tests should cover three cases. An element whose first field has an unknown type still shows its label on the next field. Repeated calls with label column 0 recalculate sizes. Fewer ranges than columns to align draws without an index error.